The party-member ready handler can fire more than once per event after this panel is set up again. It also stays attached after the panel is torn down. A member's ready state should be handled exactly once, and only while the panel is alive, to avoid duplicate UI updates and stale callbacks.

In the setup path, right after SetMissionName, the panel subscribes OnPartyMemberSetReadyState to BasePlayerInfoMediator<MainUIMediator>.Instance.OnPartyMemberSetReady. The teardown method removes the UI visible event and unsubscribes OnClickedMissionInfoButton from OnClickBlockingPanel. It never detaches the ready handler. The mediator is a long-lived singleton instance, so each setup call adds another copy of the delegate. Teardown leaves the delegate pointing at this object after it should be gone. The handler then runs repeatedly, possibly on an object whose UI is already destroyed.

I'll unsubscribe in the teardown method, next to the existing OnClickBlockingPanel removal. In setup I'll also do a -= immediately before the +=, so calling setup twice without teardown still leaves a single subscription. Removing a delegate that isn't attached is a no-op in C#, so this is harmless on the first run. A test should run setup twice, raise OnPartyMemberSetReady, and check the handler runs once. After teardown, it should check that raising the event no longer reaches the panel.